Peer addresses in a lobby come from the client's own idea of its bound local port. That is wrong once a player sits behind NAT or the reflector sees a different source. Each member should learn the other's endpoint as the reflector actually observed it. The integration test should prove this both ways, and it should fail if the reflector host name cannot be resolved.

Today the lobby test only checks that Alice's connection entry for Bob uses Bob's `Client.BoundLocalPort`. It compares the port alone, and only from Alice's side. That check assumes peers advertise their local socket port. This holds on loopback but not when traffic crosses NAT. The "joined" message should carry the reflected source ("udp_port") seen by the reflector, built from the member's token datagrams. So the test should compare against what the fake server records per user in `server.ReflectedFrom`, matching both address and port.

The reflected endpoint arrives asynchronously, after token datagrams reach the reflector. So I wrap each direction in `WaitFor` and don't assert immediately, and I check both viewers. The server's `ReflectedFrom` map and the room's `OnError` callback probably need adding or extending elsewhere. I also collect room errors from both clients into a concurrent queue. That way a silent reflector lookup failure, reported as "reflector_dns_failed", fails the test instead of letting the clients fall back quietly.